The accessor methods on this class in cJkBasicObject have unreadable names: single odd Unicode characters such as ᜄ, ᜀ and ᜈ, or long hashed-looking identifiers. Several of them are overloads that share one glyph but read or write unrelated fields. Callers cannot tell which field a call touches without opening the class, which makes reviews slow and mistakes easy. The accessors should instead carry descriptive Get/Set names that say which field they read or write. The same renaming is happening on related classes, so callers across the codebase can read plainly.

Each accessor today returns or assigns one backing member: ChildNum, ref_Expre, Express, DigitalLen, vModulus, vOrder, Mark, ParenID, FloorID, IsConfirm, IsPanel, IsNote, uType, FormulaPPosition, vSign, FormulaVoucher, TermID and vBackColor. The names tell you none of that. Overloading makes it worse. ᜁ is a string setter for Express, an int setter for DigitalLen, and a parameterless getter for uType. ᜃ sets vModulus, FloorID or IsPanel depending on the argument type. ᜂ is both the FormulaPPosition getter and the vSign setter. At a call site the argument type alone decides which field changes, so a literal of the wrong type quietly writes a different field.

I'll give each accessor a Get or Set prefix plus the field name. For the v-prefixed fields I'll drop the v: GetModulus, GetOrder, SetSign, GetBackColor. I'll keep the original casing where it exists, as in GetRef_Expre and GetParenID. I'm leaving the uType getter as ᜁ for now. Its replacement name needs its own check, because another class in the wider rename already uses ᜁ differently, and I don't want to guess here. Bodies and signatures stay the same. Only the names change, so behaviour is preserved as long as every caller moves with them.

The real risk is in the callers. Neighbouring classes such as the floor, dept and fare objects are being renamed in the same sweep, and those classes reuse the same glyphs (ᜋ, ᜌ, ᜂ, ᜟ) for different things. So I can't fix callers with a text search. I have to resolve each call by its receiver type and overload. This matters most for calls to ᜁ, ᜃ and ᜂ, where one glyph could map to several of the new names. A clean compile is the main check, since any missed caller fails to build. Beyond that, a small test should set and get each renamed pair and confirm that DigitalLen, FloorID, IsPanel, Mark and vBackColor each round-trip independently, with no field crosstalk.